Two turn-loop bugs in fights. If a turn handler throws a FightCompleteException (for example to make the beast flee), the fight keeps going instead of ending with that condition. And if a listener on an entity's turn start switches on another entity of the same team, the turn breaks with an exception. Both should just work.

RunFightLoop is async void, so each round catches and logs its own exceptions. A FightCompleteException thrown from an onPlayerTurnEnd handler falls into the generic System.Exception catch, gets logged, and the loop moves on. I'll add a more specific catch before the generic one that calls EndFight(e.endCondition), and note it in the doc comment. Rethrowing or checking the type inside the generic catch would also work, but a dedicated catch is clearer. StartTurnForTeam and EndTurnForTeam each build a lazy Where over allEntities and await every entity in turn. If a turn-start listener enables another entity, allEntities probably changes during that enumeration and it throws. Taking a ToList snapshot first avoids that, at the cost of the newly enabled entity not getting a turn this round.

The tests should throw once from onPlayerTurnEnd and then assert that postGameData.endCondition is BEAST_FLEE. For the second case, a scale should be disabled and then re-enabled from another beast entity's onTurnStart, and the test should assert that the log has no exception once the second player turn comes around.